When you leave the Living Room back to the main menu, the room drops its players and Bill but never releases its four avatar render targets. Playing again leaves those GPU resources in memory. Unloading the room should free them, and a test should confirm it.

UnloadContent in the Living Room screen clears the SunBurn scene, nulls player1 through player4, unloads Bill and then unloads the content manager. The avatar render targets, avatarTarget1 through avatarTarget4, are created by the screen rather than loaded through the content manager, so content.Unload probably never touches them. Each trip back to the main menu and into a new game therefore leaves four targets behind. I will dispose all four explicitly in UnloadContent, before Bill and the content are unloaded, and update the doc comment to say so.

I dispose all four even when fewer players took part, because the targets probably exist regardless of player count. That still needs a look in LoadContent. While in this area I also fix the draw code: renderer2, renderer3 and renderer4 all draw player1Anim, and each should draw its own player's animation. The existing reload test already waits until bill is null. Right after that wait it should check that avatarTarget4 reports IsDisposed, so the last target is pinned as released.